On Mono 6.8, the REST (web) endpoint of the WCF service behaves differently from .NET. The operation name is not known when the message inspector runs, and a normal reply's HTTP status stays 0, so a success looks like a fault. REST calls on Mono should behave as they do on .NET.

The inspector's AfterReceiveRequest sets up the user process (UserProcess, IsCors, Initialize) on the assumption that the request is already named. On .NET the "HttpOperationName" incoming property is set before the inspectors run. On Mono the operation is selected only after them, so nothing is there yet. In BeforeSendReply, once userProcess.IsInitialized holds, the reply is buffered and checked. On Mono the formatter leaves HttpResponseMessageProperty.StatusCode at 0, which the process probably reads as a fault.

I could rework the user process so it no longer depends on the operation name. A smaller fix is to give Mono the state .NET already has. Before anything else in the try block, I ask the endpoint's operation selector for the name. After selecting, I remove the "UriMatched" property, because Mono's own later selection refuses a message that already has it. I set the UriTemplateMatch request URI, which .NET supplies as the REST fault's faultactor. In the reply path, before buffering, I set a status of 0 to 200 OK.

Both calls are guarded by GMonoDeferredFault.IsMono, so .NET is untouched. NameOperation also returns early for non-None message versions, for a missing context, and when the name is already present. Other Mono gaps need their own fixes: readers that start before the body element, the security-context lookup, and the CORS preflight selecting the POST operation. Tests on Mono should check that a normal reply has status 200, that the operation name is set, and that an OPTIONS preflight does not invoke POST.